In the admin District action, the list of districts returned from the SQL query sits in a local named `dt`. The name suggests a DataTable and says nothing about what it holds, which misleads anyone reading the method. Give it a clear, descriptive name with no change in behaviour.

Right now the action opens an NHibernate session and runs the SQL in `Common.Season.District`. It maps each row to `ShowDiscrict` through the "dt" alias and collects the results into an `IList` called `dt`. That list is then serialized to JSON with `JsonConvert.SerializeObject` and assigned to `val`. The name `dt` reads like a DataTable, and it also matches the SQL alias passed to `AddEntity`. A reader could easily take the two to be the same thing, when one is a query alias and the other is the list of entities.

I'll rename only the local, to `districts`, and use it in both the query and the serialization call. The "dt" alias string stays as it is, because it probably has to match the alias inside the SQL text, and changing it would break the entity mapping. The `ShowDiscrict` spelling is worth a look someday, but it is a type name used elsewhere, so it's out of scope. The catch block and the logging stay untouched. This is purely cosmetic, so the only thing to check is that the JSON output is identical for the same data.